Two pet actions are broken. Opening or illusioning a pet does not record which pet the player is acting on, so the server's reply cannot be matched back to that pet and its callback. The VIP-level unlock condition also reads a field that is not a reliable source for the player's VIP tier. Both should work again.

In the unlock check, case 1 compares PLAYER.CurrentActorInfo.vipLevel against the required value. The actor's VIP tier is probably held in VIPData, which can be null before VIP information arrives, so I guard for null and compare VIPData.ID. A player with no VIP data then counts as not meeting the requirement and does not throw. OpenPet and Illusion each send a request and store callbackBuy or callbackHatch on the pet instance. The response handler probably finds the pet through PLAYER.curPetInfo, just as the welfare classes set PLAYER.curWelfareLevel and similar before requesting.

The simplest fix that matches that pattern is to set PLAYER.curPetInfo = this before each request. Passing the pet through the network layer would be the other option, but it is a larger change. I still need to check that the PetBuy and PetHatch handlers read curPetInfo and call the stored callback. A test should cover an unlock with null VIPData, and should check that an open or illusion reply reaches the right pet's callback.